On the voucher entry form, the account labels on the current line each have a button that should open the balances-up-to-today window for that line: the subsidiaries of the line's total account, or the subsidiaries booked on the line's cost center, each with its debit and credit sums. Today these buttons do not show those balances. The window either comes up empty or reports "اطلاعات موجود نیست". Users need these balances while entering a voucher to check where an account stands. The buttons should show the correct rows and sums, and a test should keep them working.

The overview form (frmOverView) builds a query string, querys, from the kind of inquiry its caller asks for. A comment there says that a Type not handled by its branches leaves querys empty, and an empty querys goes to the else branch. When querys is not empty, it goes to ReportFGOLE(querys, Fglist). If that returns false, the form shows "اطلاعات موجود نیست". So the labels can fail in two places: the kind may not match any branch, or the built query may not run.

The kinds are constants in Pub1: enmIS_AstAccCode = 2, enmIS_DetailAccCode = 3, enmIS_SubAccCode1 = 114, enmIS_SubAccCode3 = 115, enmIS_SubAccCode4 = 116. The caller, frmDocumentRecodring, sets the kind for its labels (InqKol, InqAst, DtlAcc, CostCode and the third-detail one). Those values probably do not line up with the constants the overview tests against, so a click falls through with no query. I will change the constants so each matches the value the caller uses: 1, 3, 2, 11 and 113. I will also write a comment that says which caller kind each constant serves, so the two sides stay in step. I could change the caller's values instead, but the caller is where the labels get their meaning, and other code probably relies on those numbers. Changing the constants touches only the lookup side. Other users of these enum members still need a look, to confirm nothing else reads 114, 115 or 116.

The second problem is how querys is run. ReportFGOLE appears to have a parameter, TableNameFlag, that treats its first argument as a table or view name. Here querys is a whole SELECT statement, so wrapping it as a name cannot work. I will pass False for that flag and leave the other optional arguments at their defaults, with a comment saying the statement runs as it stands. I will not rewrite querys as a view, because the statement is built per kind and per line, and a fixed view would not fit it.

Edge cases: a kind that still matches no branch keeps the existing empty-querys path, which I am not changing. A query that returns no rows still gives the "not available" message, which is correct. The sums should cover balances up to today, and that filter is part of the built statement.

The test needs real data. I will first delete any old rows for the test accounts, then create detail account 9702, two subsidiaries 11193 and 11194 under total account 111 that allow detail class 1, and the allow rows linking them. The test then opens the voucher form from the ribbon's "صدور سند" button, starts a new voucher, and types two balancing lines of 180000: debit on 11193 and credit on 11194, both on 9702. Grid typing goes through a small helper that selects the cell, starts the editor if needed, sets the text and finishes the edit. After the voucher saves, the test selects line one and clicks the button inside LblCost, then the one inside LblKol. Each click should open frmOverView and show nothing else.

From each overview grid, the test reads only the rows whose Code is 11193 or 11194, along with their Bed and Bes, and then closes the window. For both labels it expects exactly "11193:180000:0 11194:0:180000". That pins down three things: the label opens the right kind of inquiry, the statement actually runs, and the sums carry the correct debit and credit side per subsidiary.